The holiday and expense status enums carry many alias members that duplicate canonical values, such as Sent for Pending, WaitingCancel and CancellationPending for PendingCancellation, and Cancelada, REJECTED and PendingElimination for Cancelled. Screens mix these names for the same state, which makes status handling hard to read and easy to get wrong. Every screen should use one name per status.

In the holiday confirmation view model, the switch on the resulting status uses the aliases WaitingCancel, ApprovedCancel and Rejected. These are equal to PendingCancellation, Cancelled and Denied, so each case label already matches the canonical value. Sibling code refers to the same value under different names: the list item checks CancellationPending and CancellationDenied, and the manager view model checks Sent. The enum's own comment exists only to map those names. Because each alias equals its canonical value, switching to the canonical names leaves the branch behaviour, the titles and the IsFromManager flags unchanged.

I am removing the aliases from the enums, not just tidying this one file. That way no new code can pick an alias again, and the compiler reports every remaining use. No switch can already list both an alias and its canonical value, because it would already hold a duplicate case label. That would be a compile error. Every consumer, including the expense models and view models that use ExpenseStatus, has to be updated in the same pass. Replacing PendingElimination with Cancelled keeps the current delete rule. A test should check that Pending, PendingCancellation, Approved, Cancelled and Denied still produce the same confirmation title, subtitle and IsFromManager values as before.